The vehicle chooser control shows empty grids. The view model builds the column definitions for the vehicle list and for the basket, but neither grid shows them. The view model also never learns which basket rows the user has selected. The chooser should show the view model's columns as soon as it gets its data context, pick up any columns added later, and let the view model read the basket selection.

Right now UC_ChooseVehicle's constructor only calls InitializeComponent. Nothing hands the view model's ColumnCollection or ColumnBasketCollection to the grids, and nothing tells the view model about the selection in SelectedVehiclesGrid. SfDataGrid's Columns collection and its SelectedItems are the grid's own objects. The view model holds its columns in separate ObservableCollection<GridColumn> instances, so a plain binding doesn't wire them up. I'll handle DataContextChanged in code-behind. I cast NewValue to ChooseVehicleViewModel, give it SelectedVehiclesGrid.SelectedItems as SelectedVersions, and copy each column collection into its grid. This sits with the other code-behind wiring being done for the wizard dialog, and it avoids writing attached behaviours.

A shared helper clears the grid's columns, adds the current ones, and then listens for CollectionChanged. It only handles Add. Remove and Reset won't reach the grid, and I'm treating that as acceptable only if the view model never removes columns, which still needs a look. If the data context changes more than once, the old handlers stay on the old collections. The XAML has to hook the DataContextChanged handler. A test should check that after the DataContext is set, each grid's Columns matches its collection. It should also check that a column added later shows up, and that SelectedVersions is the basket grid's SelectedItems.